When dosing results are searched with the plan-time-then-result-time sort, rows for a single day should come back ordered by when each dose was actually given, and each row should show the job of the staff member who recorded it. Today this ordering and per-staff job are not reliable, so caregivers see a confusing list.

The new test pins down a sort kind called PlanAtThenResultAt. Searching a single day, 2026-12-13, with that sort must return row numbers 25, 28, 26, 29, 27, 30 in that order. Plain row order would be ascending, so these rows must be ordered by the time each result was recorded, not by how they were inserted. Each row must also carry the job of its own staff member: 看護師 for the first, 介護職 for the next four, and nothing for the last. Getting this right probably means the search query orders by result time once plan time ties, and joins job per row from the staff who recorded that row. A job taken once for the whole day, or from a single staff, would give every row the same value.

The last row has no job, which is probably a result entered without staff, so the job join has to be optional (a left join). Otherwise that row drops out of the results, or it picks up a job it does not have. The seed data for that day probably needs rows whose result times interleave across plan times, with different staff on them. The sort option and query live in the search code and its test fixture, which I still need to update and check. The test fixes both the exact order and the job list, including the null.